The thumbnail-photo lookup returns a person's photo for any key that resolves to a person, even when the caller is not allowed to read that object. Photos should only be returned for objects the current user can read, and the slot should otherwise stay empty.

Today the method resolves request.Keys through directoryObjectKeyResolver.ResolveObjectKeysAsync. The comment says only live objects are resolved, with no deleted-object retry and no readability check. It fills one slot per key in request order. A slot gets person.ThumbnailPhoto whenever the resolved object is a DirectoryPersonDto. Nothing checks whether the caller may read that person, so photos can leak for objects the caller otherwise could not see.

Context.CanObjectBeRead already exists for this kind of check, so I call it next to the type test. An unreadable person then leaves its slot null, just like an unresolved key or a non-person. That keeps the one-slot-per-key contract. The alternative is filtering the resolved map before the loop. It gives the same result, but folding the check into the existing condition is the smaller edit. I also update both comments so they no longer say readability is skipped.

A test should pin down three things. A readable person still returns its photo. An unreadable person yields null in its own position. The result length still equals the number of keys.